The ruler component (Righello) does nothing at the moment. Its methods are empty, so it never measures or displays anything. It should have two movable end points and show the distance between them, scaled by a multiplier and rounded to a chosen number of decimals. Optionally it should also show the end points' coordinates. This matters so that distances can be measured directly in the scene.

Right now Inizializza, Update, AggiornaScritta and OnValidate are all empty bodies. The fields they should work with already exist as members (uno, due, misura, oldMisura, modificatore, cifreDecimali, testoMisura, mostraCoordinate), but nothing uses them. My plan is for Inizializza to create the two ends as child transforms when they are missing, naming them "Uno" and "Due" and placing due one unit to the right so the ruler has length from the start. Update guards against null ends, computes the world distance times modificatore, and rebuilds the text only when misura changes. That avoids formatting a string every frame.

AggiornaScritta rounds and formats with "F" plus cifreDecimali and, if mostraCoordinate is set, appends both positions. OnValidate resets a zero modificatore to 1, because a zero multiplier would always read 0, and it clamps the decimals to the range 0–6. A test should pin the distance scaling, the rounding, and the null-end guard.